Giving water to the honey stone takes 3 ShuihuluHua. If some of those sit in the camp nearby instead of the pack, the task's check can pass, but the water is only taken from the pack. Water held in the camp nearby should be accepted and taken as well.

PutFollow builds a notEnough requirement of 3 ShuihuluHua and asks HandWupingManager.CheckIfLoseCailiao whether anything is missing. If nothing is missing, it removes the water with RemoveHandThing(Wuping.ShuihuluHua, 3), which only touches the pack. CheckIfLoseCailiao probably counts camp storage too, and that needs confirming. If it does, the check and the removal disagree. A player with 1 bottle in hand and 2 in the camp passes the check but loses only 1, and the task still completes.

I'll call RemoveHandAndYingdiCailiao(notEnough) instead, so the removal reads from the same dictionary the check used. That keeps the counts consistent even if the requirement changes later. The dog bandage and meat tasks in HideTaskDogWupi are getting the same fix, so behaviour stays uniform. I'll update the summary comment too. A test should hold 3 ShuihuluHua split between the pack and the camp, call PutFollow, and assert the total drops by exactly 3. A second case with 2 in total should remove nothing.